When a segment has its humidity ticked and a light level above 0 is then set, the temperature input drops the temperature floor that humidity control requires and uses the light minimum instead. A ticked humidity should keep its temperature floor when light is turned on.

Right now nrSegmentLight_ValueChanged resets nrTemperature's range every time a light level changes. Above 0 it uses LightTemperatureMax and LightTemperatureMin, and at 0 it uses the device's TemperatureMax and TemperatureMin. It then clamps the value against the light limits. It never looks at nrSegmentHumidity, so the humidity floor is lost when light is set. These limits are also assigned raw, while the rest of the input probably works in converted units. I will pass them through TemperatureConverter.GetTemperature, and do the same in the light on/off handler.

After the range is set, if IsSegmentHumidityControl is on and nrSegmentHumidity.LockUpdateChecked is ticked, I raise MinValue to the larger of the current minimum and the converted HumidityTemperatureMin. I choose the larger value because either floor may be the stricter one. The clamp should then compare against nrTemperature.MaxValue and MinValue rather than the raw light limits, so the combined range decides where the value lands. The test opens a new program with light control on, ticks humidity, sets light to 50, and checks that the minimum equals HumidityTemperatureMin. That check probably relies on the session's default converter leaving values unchanged.